The media-info and lookup code in the NMJToolbox form is hard to follow. Several variables are named for something other than what they hold. Some have misspelled or misleading names. There are also a few spots where values are created only to be thrown away, or computed twice. I want this code tidied so that the names match their contents and the redundant steps are gone. The next person working on movie and TV lookup should not be misled. Nothing users see should change: the same database rows, the same lookups and the same episode parsing results.

Several names in this form mislead. In MovieSearch and DoMovie, `sMovieTTID` suggests an IMDB "tt" identifier, but the value comes from the TheMovieDB response's `movie` table `id` column and is later passed to `NMJCommon.AddCast`. In TVSearch, `sTVTTID` holds the TVDB `seriesid` used to build the `/series/.../all/` request, or the `movie` `id` in the other branch. In the media-info block, `sSystem` holds the video stream's `Format`, falling back to `Format_Commercial`, so it is really a video codec. The two `DataColumnCollection` variables use an `i` prefix that reads as integer, and "Collumns" is misspelled. In GetEpisodeName, `sShowName` is the file name without directory or extension. It is the whole file title, not a show name, and it is also what the method returns for "Show" and "EpisodeTitle" when the regex fails.

My plan is to rename these to say what they carry: `sMovieID`, `sSeriesID`, `sVideoCodec`, `dcSeriesColumns`/`dcEpisodeColumns` and `sFileTitle`. I'm choosing plain renames over anything larger, such as splitting TVSearch or introducing a result type. The goal is readability with zero behavioural risk. The renames are all local, so no other file is affected, and I only need to catch every use inside each method.

Alongside the renames, I'll remove noise. In several places a `DataTable` is built with `new DataTable()` and then immediately overwritten by `NMJCommon.GetTable(...)`. I'll declare it directly from the call. This covers the PATH check, the VIDEO_ID lookups for subtitles and synopsis, and the `dtSHOW` SHOW_ID lookups. The SHOW insert statements end with `'" + "99')`, a needless concatenation that I'll fold into a single `'99')` literal. The resulting SQL text is identical. The SeasonNo and EpisodeNo branches each store `Convert.ToInt32(...)` in a temporary `iNo` only to call `ToString()`. Returning the expression directly keeps the leading-zero stripping, so "05" still becomes "5".

One step needs care. In the TV path, `sVideoFile` is reassigned from `dgFileList.Rows[i].Cells[2]` just before the MediaInfo block. That assignment looks like a duplicate of one made earlier in the same loop iteration. Before dropping it, I have to confirm that the earlier assignment exists on every path that reaches this point. Otherwise `sVideoFile` could carry a stale value from the previous row, or be empty. The `!= ""` and ".iso" checks would then skip or misread the wrong file.

Edge cases stay as they are, because the logic does not change. When the video `Format` is empty, the `Format_Commercial` fallback still applies. When TheMovieDB is unreachable, MovieSearch still returns an empty string. When the series ID is empty, the detail request is still skipped. The escaped-brackets LIKE filter on PATH is untouched. In TVSearch, the columns are still read right after `ReadXml`, in the same order as before.

Testing should show that nothing observable moved. For GetEpisodeName, I'd check a name like "Show.S01E05.Title.avi" returns "1" for SeasonNo and "5" for EpisodeNo. A name without an SxxEyy pattern should return the bare file title for "Show" and "EpisodeTitle". For the database path, adding a movie and a TV show should still produce SHOW rows with UPDATE_STATE '99' that the follow-up SELECT finds. Each VIDEO row should carry the same codec string as before, and the VIDEO_ID lookups for subtitles and synopsis should still resolve. A multi-file TV add would pin down the `sVideoFile` question, since each row should get its own media info.